The add-story screen is out of step with the rest of the app. Users running the app in English get the Persian labels, title and hints, because the screen does not recognise the language code the app now uses. Text passed in from another screen never appears in the story box. Persian or other non-ASCII story text, whether typed or loaded from a file, is saved with its characters replaced by question marks. Stories are also stored under a file name other parts of the app may not expect. The screen should follow the app-wide language code, extra names and story file, and keep text intact.

This activity decides everything language-dependent by comparing `SplashScreen.Lang` to the literal "EN": the title placeholder, the activity title, typefaces on the buttons, the hint popup text, the default "story_N" title and every toast in `BtnAdd_Click`. Other screens being brought into line compare against lowercase "en" and "fa". Earlier they compared against values like "eng", "Persian" and "fa-Ir". So the language value is probably now a short lowercase code. With that value, "EN" never matches and English users fall into every Persian branch. I'll change each comparison, including the single `!=` check that sets the Persian title, to "en".

I could make the checks case-insensitive, or move them into a helper. But the sibling screens use exact comparisons against the lowercase code. Matching that keeps the project consistent, and the branch logic here stays unchanged. The bodies of these branches stay the same. Only the literal they test against changes.

The incoming extra is read with the key "story". The other screens are standardizing extra names too: "level", "Selection", "codeID", "Name" and so on. So the caller that opens this screen with prefilled text probably now sends it under "text", and I'll read that key. I still need to check every place that starts this activity and make sure it puts "text". A caller still using "story" would silently give an empty box.

The storage file name is currently ".data.Aionaapeng", joined onto the ApplicationData folder. The count used for the default "story_N" title also comes from that location. I'll store stories in "MyStory.txt". The story list screen, and anything else that reads or appends stories, has to use the same name, or new stories won't show up. That needs a look across the project. Stories a user already saved under the old name won't be picked up by this screen afterwards. I should decide with the maintainers whether that matters, rather than assume it away.

The encoding bug shows up in two places: the file-loading path and the typed-text path in `BtnAdd_Click`. Each turns the string into bytes with `Encoding.ASCII.GetBytes`, then decodes them with `Encoding.UTF8.GetString`. ASCII encoding replaces every character above 127 with '?', so Persian text is destroyed before it is ever saved. Encoding with UTF8 as well makes the round trip lossless. The pair could be dropped entirely, but switching the encoder is the smaller change. It leaves the following `\n` replacement, quote stripping and `Trim` exactly as they are, so their behaviour stays unchanged.

A test should pin down several things. With the language set to "en", the screen shows "Title...", uses `SplashScreen.font` on the buttons, and shows the English hint and toasts. With "fa", it shows the Persian strings and sets the Persian title. A mixed English and Persian story, typed or loaded from a file, must come back character for character, with a literal backslash-n still turning into a real line break. An intent carrying "text" should prefill the text box. Adding a story should write to the story file that the story list reads.